Ambient color config for PVE dungeons loads wrongly. A whole-number "duration_s" such as 5 is silently ignored instead of being used as the color duration. The dungeon color set lists under each PVE key also come out misparsed. Both should load as written in the JSON.

Right now the "duration_s" branch only accepts a token of type JsonToken.Float and casts reader.Value through double. Json.NET reports a literal like 5 as JsonToken.Integer, boxed as a long, so such values skip the whole block and m_colorDurationS keeps its default. I'm widening the check to accept Integer as well and using Convert.ToSingle, which handles both boxed double and long; a direct (double) unbox would throw on a long. The existing rejection of negative and infinite values stays as it is.

In the per-key parsing, after reading the property name the code enters a loop that calls reader.Read() and stops at EndArray. The first token it sees is the list's own StartArray, so that token is wrongly treated as a dungeon set. I'm consuming that StartArray once before the loop so each iteration starts on an actual set. Tests should cover an integer duration, a float duration, a negative one, and a key with two sets giving exactly two entries.